The doc comment on the abstract Segments() method is wrong. It talks about approximations shared between functions for composition and gives a formula that does not match how the value is used. There is also a typo ("caclic") in a comment in the render code. Readers and implementers of derived shapes need an accurate, short description of what Segments() controls.

Segments() is declared protected abstract and returns an int. Its summary says it counts "approximations", says two functions sharing the number can be composed, and gives a parametric formula with t_0 and t_1. None of that describes how the shape uses the value. As far as I understand it, the value is the number of segments one cycle of the curve is divided into, between Curve.CycleStart and Curve.CycleEnd, and SegmentAdjustment then scales it. I still need to check that reading against the rendering code before I commit the wording. I'll replace the summary with a single accurate sentence rather than try to fix the formula, because a formula in a doc comment drifts from the code too easily. The returns tag stays as it is.

In the same file, the comment "start and end of the caclic parameter" gets corrected to "cyclic". Neither edit changes behaviour, so no test is needed. The related base class is getting a similar cleanup of its overlong remarks, and the wording should stay consistent with that.